The adapter classes in JalnoVio.Comp_Imp are full of casts that do nothing. Examples are `m_obj as AbutmentType` where m_obj already has that type, `(string)` applied to strings, and `(BaseType)` or `as BaseType` on values that are already BaseType. This noise makes the adapters harder to read and review. Strip these redundant casts without changing any behaviour.

In this adapter, Specs() and StateSpecs() take `m_obj as AbutmentType` even though m_obj already has that type, as the comment notes. The SelectAll block does the same with `pFdnInfo.pFtg as IFooting` and `pFdnInfo.pWellFdt as IWellFoundation`. The `as` can only give back the same reference or null, and the null checks already cover null. So plain assignment behaves the same, and I keep the `!= null` guards. This assumes pFtg and pWellFdt are declared as IFooting and IWellFoundation. If either is declared wider, dropping the `as` would not compile, so I need to confirm their declared types on ItemFdnInfo before relying on this.

The same cleanup runs through the other adapters. That covers BaseType and RefCompItemType casts on m_obj, string casts on Name and ConnType, ILeapComp casts before ObjModelData, and the int cast around Convert.ToInt32. Every one of these is an identity or upcast, so the compiler should accept the result and the runtime behaviour should not change. A full build shows whether I misjudged any declared type. Existing tests covering Specs, StateSpecs, SelectAll and the accessors should pass unchanged.